The TCP socket code closes connections using bare numeric reason codes: 1130250 when a send fails, 1130251 when the read stream is closed, and 1130252 when the socket is disposed. Nobody can tell what these numbers mean without looking them up. Matching shared error names should be used here so the close reasons are readable and cannot drift from the client's error definitions. The values must stay the same.

Today the socket class hard-codes its close reasons. Both catch blocks in Send, the one for SocketError and the generic Exception one, call Close(1130250). The receive-error path calls Close(1130251) when errorCode is 1 and the state is Connected. When errorCode is 6, it sets iReason to 1130252. The numbers are meaningful only to someone who already knows the client error table. The error constants named DRADAVIO_CE_RPC_CALL_INTERRUPTED_SENDFAILED, READSTREAMCLOSED and SOCKETDISPOSED correspond to these slots, so I use them here. The same substitution is being made in the sibling socket implementation, the transport layer, the session code and LobbyManager, and this file should match them.

This file refers to ErrorCode unqualified, while the other XPN files write DRADAVIO.Client.ErrorCode. I need to confirm that the name resolves here, probably through a using directive, and that it does not collide with something else called ErrorCode. I also need to confirm that each constant really equals the number it replaces, since behaviour has to stay identical. Other parts stay as they are: the -1 fallback, the errorCode 1 and 6 literals, and the control flow. A test should check that a failed send, a closed read stream and a disposed socket each produce the same reason values as before.